When `Graphic3d_Camera.DownCast` (and the other wrapped `DownCast` methods) is called on an object that is not of the target type, it hands back a non-null wrapper around a null native handle. It should return null on a failed cast, so callers can check the result with a plain null test.

Right now `DownCast` passes the native result of `Graphic3d_Camera_DownCast` straight into the `Graphic3d_Camera` constructor with ownership set to true. It never looks at that pointer. When the native cast fails and returns a zero pointer, the caller still gets a live C# object, so `if (cam == null)` never fires. Any later member call then works on an empty handle instead of failing at the cast. The fix is to keep the pointer in a local, compare it with `IntPtr.Zero`, and return null in that case. A non-zero pointer is wrapped and owned as before. The pending-exception check and return stay where they are. The comment about always taking ownership also needs to be replaced with one saying that a failed cast gives null.

The same pattern runs through the other generated `DownCast` methods, such as the `Law_*`, `ShapeFix_*`, `AIS_*` and `V3d_Plane` ones. They all need the same guard, or behaviour will differ from class to class. Some of them type the local as `nint` rather than `IntPtr`, and that still compares with `System.IntPtr.Zero`. The generator or typemap probably produces these methods, so that source likely needs a look too, or a regeneration will bring the old form back. A test should cast an unrelated `Standard_Transient` and expect null. It should also cast a real camera and expect a usable object.